Creatures placed on the arena map have no proper setup path and cannot show movement. On the map a creature should keep the same idle it starts in on the view pager, without the view-pager items, and should play a walk animation whenever it is moving.

This arena creature class already knows how to put itself into the view-pager idle through InitViewPagerState, which sets up the idle that IdleAnimationViewPagerValue selects. Nothing, though, prepares a creature for the map or tells its animator that it is moving. The map therefore needs an entry point that reuses the view-pager idle. I keep that entry point separate so that the map never depends on view-pager setup details, and so map-specific tweaks can go there later. For now it only calls InitViewPagerState. I still need to check that InitViewPagerState leaves the view-pager items off. If it turns them on, the map entry needs to hide them.

For movement, the map code probably has a continuous speed, while the animator only has to choose between idle and walk. So I drive a bool parameter, "mapWalk", from speed > 0f instead of passing a float through. Zero and negative speeds both fall back to idle. The animator controller must gain that bool and the transitions for it, and the map-side caller must call the speed setter every time the speed changes. A test should confirm that a speed of zero leaves the bool false and that any small positive speed sets it true.